The frmReadingData tests drive the form inconsistently. Some fire the Activated handler by name, some skip activation, and others fire timer tick handlers whether or not the form would have started those timers. This can hide real regressions in when the grid refresh and scan polling begin. The tests should mimic what a real user session does so that they stay faithful to the form's behaviour.

Today the Excel/SCL tests call TestDb.Fire on "frmReadingData_Activated" and then unconditionally fire "tmrToFillGrid_Tick". After cmdScan.PerformClick they always fire "tmrSFrequency_Tick". Some grid tests in other files do the same thing without activating at all, or lean on Application.DoEvents. Firing a tick handler the form never scheduled means a test can pass even if activation stops enabling tmrToFillGrid, or if cmdScan stops enabling tmrSFrequency. HeatTreatment and Furnace tests already call TestDb.Activate, so I'll make every test go through that helper. I'll guard each manual tick with the timer's Enabled flag, which keeps the one deterministic tick the tests need without bypassing the form's own decision.

I considered a helper that always fires both ticks. I rejected it because it would repeat the same masking. The Excel/SCL test's later assertions on DgvFileStatus, and on an empty TestDb.Messages, will now also catch a timer that never starts. The same pattern has to go into the CSV, HeatTreatment, ReadingScreen, OPC and Furnace tests. The OPC test also needs an explicit cmdScan click, because the scan timer is probably what starts polling.